During the plates phase of a crew trial, each bot is told which pressure plate to stand on. When two bots are in the trial and a human player sits between them in the slot list, both bots can be given the same plate. That leaves one plate unoccupied and the phase cannot be solved by the bots. The two bots should always be told different plates, whatever slots they occupy. A single bot should still get the same plate it gets today.

The notification loop goes over bot indices 0 and 1. It skips any bot whose player slot is not among the trial slots. In the plates phase it picks a plate with `Array.IndexOf(slots, playerClientId) % 2` and puts that plate's coordinates into the message. The plate depends only on the parity of the bot's position in `slots`. If a human occupies the slot between the two bots, their positions probably share a parity, so both bots get the same plate. The message still says "der andere Bot hat die andere Platte", which is then false.

I want the second bot to be handed whichever plate the first one did not get. I'll declare a local `firstPlate = -1` before the loop. The first bot that actually receives a plate message keeps the parity rule, so a lone bot's plate stays as it is today. Any later bot gets `1 - firstPlate`. This works because `Plates` is indexed with 0 and 1 here, matching the two-bot loop. Only bots that pass the slot check and reach the plates branch set the value, so a skipped bot does not take a plate. I considered basing the plate on the loop index instead. I rejected that because it would change which plate a single bot gets, and the current slot-based choice already puts the first bot where the trial expects it.

The test should set up two bots with a controlled human player in a slot between them. It should then check each bot's own "hears" line separately, not just look for one plate string anywhere in the output. Bot 0 should be told plate 1 at x=9002.00, and bot 1 should be told plate 0 at x=8998.00.